The generated IL hook events for WorldGen event-args types and their OriginalMethodDelegate constructors reference HookEndpointManager and the MethodBase cast through partially qualified names (MonoMod.… and System.Reflection.…). Inside the generated IL.* and similar namespaces these names are resolved relative to the enclosing namespaces. If a namespace or type called MonoMod or System is reachable there, the generated file can stop compiling. Every generated hook file should bind these references to the real MonoMod and System namespaces, whatever else exists in the hook namespaces, and subscribing and unsubscribing should keep working exactly as they do today.

The add and remove accessors for the constructor hooks currently call MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Modify and Unmodify. They pass a ConstructorInfo cast to System.Reflection.MethodBase and the delegate value. The event-args type has a parameterless constructor, found with an empty Type array. The nested OriginalMethodDelegate has the (object, nint) delegate constructor. Most names in these lines already carry global::, including the hook delegate types, the target types and the Type array. Apart from BindingFlags, the MonoMod entry point and the MethodBase cast are the exceptions.

Those two unqualified roots are the weak point. The code sits in namespace IL.HookEvents.Terraria, so C# looks for MonoMod and System in IL.HookEvents.Terraria first, then IL.HookEvents, then IL, and only then at global scope. The hook generator emits namespaces that mirror hooked code under the IL and On roots. If anything named System or MonoMod is ever hooked, or a user adds such a namespace, the name probably binds to that inner namespace. Resolution then fails, or it lands on the wrong symbol. The file is generated, so the same weakness repeats across every hook file.

I could add using aliases at the top of each file, or keep relying on the names not colliding. An alias only moves the question to where the alias is declared, and relying on no collision is what makes the output fragile. The generated code already writes global:: on most of its type references, so prefixing the MonoMod and System.Reflection roots matches the style the output already uses. It is also the only form that cannot be shadowed. The sibling WorldGen hook files get the same treatment. In those files the BindingFlags members, System.Type, System.IntPtr and the System.Delegate cast are also written with global::.

In this file, BindingFlags stays written without a namespace, so it depends on a using directive. That is fine while the using sits at file scope, because file-level usings resolve from the global namespace. I want to confirm where that directive is placed before I leave it alone. typeof(object) uses a C# keyword and cannot be shadowed, but nint is only a contextual keyword, and a type named nint in scope would shadow it. The comments saying add and remove must resolve the same constructor still hold, because both accessors get the identical rewrite. The member lookup itself does not change, including the binding flags and the parameter type arrays. Only the way the compiler binds the names changes.

The real source of these lines is probably the generator's templates for the IL and On hook output, not the individual files. The template that emits the Modify and Unmodify calls and the MethodBase cast needs the fix, and the outputs need regenerating, so the other WorldGen event files follow. It is worth searching the remaining templates for other roots written as System. or MonoMod. without global::, such as the Delegate casts and Type arrays, so the fix does not stop halfway.

A test should compile the generated hook output next to a deliberately colliding namespace. For example, a namespace System or MonoMod declared under IL and under On should still leave the hooks building. At runtime, subscribing to the constructor event and then unsubscribing should call Modify and then Unmodify on the same ConstructorInfo, for both the parameterless constructor and the (object, nint) delegate constructor. The constructor lookups should also not return null.